The speaker ring drawing in TimerDisplay uses misleading names. The variable called the outer radius is actually the smaller radius of the band, the one called the inner radius is the larger, and a value named like a hover outer radius is really the hovered band's thickness. Its real outer radius sits in a separately suffixed variable. Anyone reading or adjusting the ring geometry or its hover hit area can easily mix these up. The names and the explanatory comment should say what each value really is. Drawing and hit-testing must stay exactly as they are today.

In the speaker ring code, ringThickness is the larger of 3 and radius × 0.025. The band's near edge is radius plus 0.65 of the thickness, and it extends outward by one thickness. That near, smaller value is currently stored in ringOuter, and the far edge in ringInner. ringHoverOuter is computed as the larger of 24 and the larger of thickness × 2.2 and thickness + 6, and it is used only as a thickness. The real hovered outer edge lives in ringHoverOuterActual. The comment above openly admits the inversion ("ringOuter is the smaller radius"), which is a sign the names are wrong rather than the math.

I will only rename. The smaller radius becomes ringInner and the larger ringOuter. The hover thickness becomes ringHoverThickness, and the hovered outer edge takes the freed name ringHoverOuter, so the Actual suffix goes away. ringHoverInner keeps its name, but it is now derived from the correctly named ringInner. I will also update the comment so it matches, and keep its worked example. For radius 200 the thickness is 5, the band runs 203.25..208.25, and the hover thickness of 24 gives 193.75..217.75. I checked those numbers against the formulas. The segment loop's choice of segmentInner and segmentOuter, and the Min/Max bounds passed to SpeakerRingSegmentInfo for the hit cache, have to follow the renames. The swap has to be consistent everywhere, or the ring would quietly turn inside out. I am keeping the Min/Max calls even though the hover thickness always exceeds the base thickness, which makes them redundant. Removing them would be a behaviour decision outside a rename. Similar naming cleanups in other parts of TimerDisplay go along with this.

Nothing observable should change. A test should pin the geometry for a known radius: at 200, the drawn band should be 203.25..208.25 and the hovered band and cached hit extent 193.75..217.75. It should also check that the cached inner and outer bounds are the same whether or not a segment is hovered.